When the main program calls a function whose function panel is empty, execution does not return to the main program cleanly. The empty call should simply be skipped and the following main-program commands should run as usual, the same as when the function holds commands. This needs regression tests, alongside tests for step-down and jump height rules and for slot limits and editing being blocked during play. The shared test level fixture also keeps copies of things it never needs, such as a handle to the managers object and the play and stop sprites. It should be trimmed so tests use the global managers access.

In CommandQueue, the branch for a function call with no commands calls OnCommandFinished() and then keeps going. With an empty mCommandsToRunList, the next check, mCurCommandNum >= mCommandsToRunList.Count, is true whenever mCurCommandNum is zero or more, so DispatchLastCommandFinished() probably fires too. The queue then gets two finish signals for one call, which likely explains why control does not return properly to the main program. Ending the coroutine with yield break right after OnCommandFinished() stops that fall-through. I prefer this to rearranging the two checks, because that branch is already documented as the empty-function case and only needs to exit.

The fixture is the other part of the work. TestLevel.Load stores the result of TestGame.Boot() in a public field named Managers, which has the same name as the static Managers class. Load already calls Managers.LevelManager.LoadLevel, so the name is doing double duty. The only caller I know of uses l.Managers.GetComponentInChildren<SelectedRobotManager>(), and Managers.SelectedRobot covers that. So I will drop the field, call TestGame.Boot() for its side effects, and update that test. Whether Boot's return value is still used anywhere else needs checking. StartSprite and StopSprite are public fields that are only read to pass into Boot.Set for mStartSprite and mStopSprite on PlayButton. Creating the sprites inline with NewSprite("Play") and NewSprite("Stop") keeps their names, and the tests compare against those names through SpriteName.

For the regression test, I use a vertical three-cell map. I tap FUNCTION, MOVE_FORWARD and TURN_LEFT with the function panel empty, then play to the end. The robot should stop at Cell(0, 1) facing Vector3.left, which proves the commands after the empty call still ran. Next, I drag MOVE_FORWARD into FunctionSlots[0] and play again. The robot should reach Cell(0, 2), still facing left, which proves the non-empty path returns too. The test should end with Engine.Exceptions empty.

Since I am editing these tests anyway, I will also cover moving down one level but never up, jumping only onto a cell one level higher, and a full program refusing extra taps and inserts. Those rely on the same fixture, so the cleanup has to happen first.